The method in the hex viewer class that maps the pointer position to a byte index is hard to read. Its locals carry meaningless names (e, num, num2, num3, flag), so anyone checking how the pointer picks a column, how the row is clamped or when the method returns -1 has to work out each variable's role from context. I want the names to describe what each variable holds: the shifted point, the column, whether a column was found, the row and the resulting index. Behaviour must stay exactly as it is, because selection and dragging depend on it.

Right now the method builds a Point from _mPtCurrent with _leftOffset taken off X and calls it e. It returns -1 if _byteData is null. It works out the row as Y divided by Font.Height minus one and keeps it in num2. It then resolves a column into num, with flag saying whether it succeeded. The gaps next to the separator lines map to column 0 or 15. Otherwise two scans look for the first hex offset, and then the first ASCII offset, at or beyond X, and take the column before it. The row is clamped into the range 0 to _mNLinesForDraw - 1, the index (_topLineStartIndex + row) * 16 + column goes into num3, and it is returned only if it is below _byteData.Length.

The logic is fine. The trouble is the names. num, num2 and num3 tell the reader nothing, and with three of them it is easy to confuse the column, the row and the final index. flag hides the fact that it records whether any column matched. e reads like an event-args parameter, but it is a local point that has already been shifted. The comments above each block already describe rows, columns and the index, so names that follow the comments make the code and the comments agree.

I will rename each variable to what it holds: point, column, found, row and index. I considered deeper restructuring, such as moving the separator-gap checks or the two offset scans into helpers, or folding the row clamp into a Math.Min/Math.Max call. Any of those changes the control flow, though, and the exact bounds matter. The gap checks use strict greater-than and less-than. The scans use at-or-past (>=). The clamp compares against _mNLinesForDraw - 1. A pure rename keeps every comparison as it is and keeps the review trivial. The loop counters i and j are fine already.

Edge cases stay as they are because no condition changes. A point exactly on a separator offset still falls to the scans. A row above the view still clamps to 0. A row past the visible lines still clamps to the last one. An index at or past the data length still gives -1, and so does missing data. All the locals are method-scoped, so nothing outside this method needs to change. I should still check that no new name, point in particular, clashes with a field or property in the class, since that would compile but could hide a member.

A test, if one is written, should fix the current mapping before and after the rename. It should check the comment's example: with a character width of 8, x = 300 finds byte 9 at 312 and gives column 8. It should also cover the two gap regions mapping to 0 and 15, clamping above and below the view, the -1 returned past the end of the data, and the -1 returned when _byteData is null.